Merging coverage files into a view that is already open gives a wrong result. The merged view drops the open view's settings: its report, filter and sort styles, its satisfactory-coverage threshold, and its rebased source paths. A method with two sequence points at the same position ends up with all the visits on one point. Rebased documents can come out with mixed path separators and the wrong file name. The merged view should keep the open view's settings and rebasing, and it should pair each point with exactly one point. The original view must stay unchanged.

At present, `Merge` copies the view with `Copy`, sets `DelayFilters`, loads each path and merges every loaded view into the copy. It then clears the delay and calls `ApplyFilters`. `Copy` writes the view to XML and reads it back with `Read`. Only what `Write` puts in the XML survives that round trip. The report, filter and sort styles, `SatisfactoryCoverageThreshold` and the rebased paths are not restored, so the merged view falls back to defaults. `Write` also stores `document.Url`. For a rebased view, that is the rebased location, not the source path, so the copy holds the wrong url. I'll have `Write` store `OriginalUrl`. After `Read`, `Copy` will copy the four settings across and re-add each entry of `RebasedPaths` through `AddRebasedPath`. That way the rebasing is applied again to the original urls, not stacked on top of urls that are already rebased. `MergeInto` has to look up documents by `OriginalUrl` for the same reason.

The collapsing of points comes from the lookup in `MergeInto`. For each incoming point, it takes the first point in the method with the same document and coordinates. When two points share coordinates, both incoming points land on the first one and the second never receives visits. I'll keep a set of points already matched within the method and skip those in the lookup. A point created because no match exists also goes into the set. Two identical incoming points with no counterpart therefore become two separate points rather than one.

Filter application needs care. The comment I'm adding says that ending the delay applies changed filters. So when filters are pending, clearing `DelayFilters` probably re-applies them already, and the explicit `ApplyFilters` that follows runs a second pass. I'll read `FiltersPending` on the `ViewSetting` before clearing the delay, and call `ApplyFilters` only when nothing is pending. That still counts the merged elements once. `Read` follows the same pattern of delaying around the load. There the filters come before any elements, so each one applies to an empty view. I'll drop the delay in `Read` and keep the single `ApplyFilters` at the end. I still need to check `AddFilter` to confirm that applying a filter to an empty view is cheap and harmless.

I'll also split `Merge` so that an overload takes views that are already loaded. The path version becomes a thin wrapper that passes `paths.SelectMany(Load)`. That keeps one merge loop instead of a nested load inside it. The enumeration stays lazy, so files are still loaded one at a time during the loop. The loop body casts each item to `CoverageView`, which assumes the concrete type, and so does the `RebasedPaths` cast in `Copy`.

The rebased url now has to be written with this system's separators. The file name is taken after the last slash of either kind, so a Windows source path rebased to a Unix-style root still produces a sane `Url` and `DisplayName`. Those changes sit outside this file, in `Rebase` and in the document's `DisplayName`. The now-unused internal `Setting` accessor can go, since I cast `ViewSetting` directly.

The test should build a small coverage file by hand. It needs one method with two sequence points at identical coordinates and visits 1 and 2. The test loads it, sets a threshold, adds a rebased path from a Windows root to a Unix root, and merges the same file back in. The merged visits should be 2 and 4. The source view must still read 1 and 2. The threshold must carry over. The single document's `Url` should be the rebased path with native separators, and its `DisplayName` should be just the file name.